Two small readability problems in the auth manager. In the login method, the comment on user-name normalization wraps badly: the example " Admin" has its opening quote stranded at the end of the previous line, so the example looks garbled. In the stale refresh-token cleanup, the result variable is called deleteID although it holds token entities, not IDs. Both should read correctly, with no change in behavior.

In the login path, the comment explains that user names are trimmed and lowercased before the exact-match query. The example meant to show this is " Admin" versus "admin", but the line break falls right after the opening quote. It reads as a stray quote followed by a word with no leading space, and the whole point of the example, the leading space, is lost. I'll rewrap it so the quoted example starts the next line intact. In the refresh-token cleanup, _refreshTokenDal.GetList returns the RefreshToken entities matching the stale predicate: revoked or expired, and created at least RefreshTokenTTL days ago. The result is called deleteID, and the loop variable is rToken. Calling a list of entities an ID is misleading. I'll rename them to staleTokens and staleToken, which matches the surrounding comment's wording about tokens that are kept and then removed.

Both edits are cosmetic. The predicate, ordering, tracking flag, context and Delete calls all stay exactly as they are. The variables are local to this method, so nothing else has to change. The existing tests still apply and need no new cases. A build would confirm the rename is complete.